The renderer stops compiling once the Vortice Direct3D 11/DXGI packages are moved to a newer release. In that release, sizes, strides, sample counts and quality levels are unsigned. The sky-texture upload and the other D3D setup code need to build and behave as they do now.

The sky loader decodes the image into an int-sized pixel array and copies it with an int stride. It then fills a Texture2DDescription with int width and height, wraps the pinned array in a SubresourceData with that stride, and calls CreateTexture2D. After the package bump, the description's Width and Height and the SubresourceData pitch are uint, so the int values no longer convert implicitly. The same applies to the other descriptions, to CheckMultisampleQualityLevels, to ResizeBuffers and to the swap-chain setup.

I am keeping our own fields and locals as int and casting with (uint) only at the Vortice boundary. Retyping them would spread through CopyPixels, the bloom arrays and Math.Max. The width, height and stride come from a decoded image, so they should be positive and the casts cannot wrap. The other call sites need the same casts. A test should load a sky image and check that the texture's reported size matches the image.